The prescription screen's test host has no panel of the chart's past orders, so past lines can't be added to the sheet from it. It also ignores the workstation setting that checks past lines added together against today's sheet in one list. Dispensing staff need both so this duplicate-check window can be tried from the host. The setting should come from the `DUPCHECKLIST` environment variable or the `dupchecklist` app setting.

Today the frmPrescriptions case of the host reads only Setup2, preferring the SETUP2 environment variable and falling back to the app setting. It then builds the diagnosis panel on top, the prescription screen, and the patient list docked left at 320 wide. After that it shows the form and runs the searches. frmHistorys, whose multi-row add path takes the prescription screen from Public_Main.frmPrescription, is never created here. Its duplicate check reads a workstation flag that the host never sets. So nothing can add several past lines at once, and the checking list can never appear. I'll read the flag the same way as Setup2: environment variable first, app setting as the fallback, appended with "" so it is never Nothing, and true only for an exact "Y". A lowercase "y" leaves it off, the same way Setup2's letters are read.

Next I'll create frmHistorys with Public_Main set to the main form, docked right at 420. I'll call Environment_Setting before its mSearch, since that is the order its setup probably expects. I still need to check that Public_Main.frmPrescription points at the new screen, or the history panel will add lines to nothing. I also want to see how the right dock sits beside the left list and the top diagnosis panel. A test should show three things. With the flag on, choosing several past codes already on today's sheet lists them once. With it off, no list appears. A code typed into a row with no name fills that row instead of pushing a new one in.